When the app asks to delete a bill and the delete is refused or fails, for example deleting an opening bill without the "允许删除期初单据" right, DoDeleteBillApp throws instead of returning the refusal. The app should get back the same error messages that DoDeleteBillAction produces.

DoDeleteBillApp deserializes the JSON into a BillAuditDeletePageParam and hands it to DoDeleteBillAction with SessionManager.EID. It then checks response.Result.Type against MsgType.WithOk so it can log the reverse-audit operation. A refused or failed delete returns only its Errors and leaves Result null. That check therefore throws a null reference, and the app never sees the reason. The refusal path and the logging branch collide on a field the refusal never fills.

The narrow fix is to guard the check: log only when Result is non-null and WithOk, otherwise return the response untouched so its Errors reach the caller. I prefer this to building a Result on failure, since other callers of DoDeleteBillAction probably rely on the errors-only shape and that still needs a look. The comment should record that shape. A test should run DoDeleteBillApp on a serialized opening bill for a user lacking the right and assert Errors[0] carries the same message as DoDeleteBillAction.